In the taxi-driver mission, the yellow boss marker stays on the minimap after the player reaches the boss. A second marker is added when the player comes back, so duplicate or stale markers pile up. The boss marker should disappear once the player arrives and show again only for the return trip.

Right now Mission calls MiniMap.AddMarker on Boss.t with the yellow "Point" style. It then waits until Tools.getDist between Player.t and Boss.t is under 4 and turns the boss toward the player. Nothing ever takes that first marker off. The existing comment even admits it stays, and a second marker is added for the return. The fix is to call MiniMap.RemoveMarker(Boss.t) right after the boss turns to face the player, before the dialog starts. I'll also rewrite the comment so it describes the new flow. The same opening (add marker, wait for distance, rotate) repeats in TestDrive, Stashes, Deliver, FindPackages, GetMoney, GetProfit and FindStashes, so they all get the same one-line removal. I'm keeping the per-mission pattern rather than restructuring it.

One thing still needs a look: how RemoveMarker behaves when the same transform has more than one marker, or none at all. It's keyed by transform, so a duplicate add would make that matter. A test should check that the minimap holds no marker for Boss.t after arrival. It should also check that exactly one marker appears when the return leg re-adds it.